In the attachment-upload helpers on user applications, the code reads the application's status and owner ID only after an explicit cast to the core application type. The cast clutters the code and hides what the application object actually exposes. Both upload paths should read `Status` and `OwnerId` directly from the application. The recorded acceptance history and attachment-uploaded email activity must stay exactly as they are.

Both upload paths in these extension methods do the same two things after a file is stored. They append an AcceptanceHistory entry whose Note names the definition ID and optional description, stamping it with the current status. They then queue an ApplicationEmailActivity of type AttachmentUploaded for the owner. Each time, Status and OwnerId are read through a cast to UserApplicationCore. That cast suggests the parameter's declared type either lacks those members or hides them behind a different member with the same name. The related type changes probably live in other files. I need to confirm that the application's declared type now exposes Status and OwnerId directly, and that they resolve to the same members the cast reached. If a derived type shadows them with `new`, dropping the cast would quietly change which value gets read.

I'm dropping the cast in both copies rather than pulling the shared block into a helper, to keep this change narrow. A test should upload an attachment through each path and check two things: the history entry carries the application's current status, and the email activity carries the owner's ID.